The General designer plugin reads its localized strings through several differently qualified resource classes: bare Resources, Controls.Resources and Properties.Resources. The aim is for every page and control, including the SmartObjects wizard Page1, to read its strings from the single General resources class, so there is one place to maintain them.

In the SmartObjects wizard, Page1 sets EnhancedList.lblFilterHeader.Text from Resources.SOWizardPage1Heading, and its PageTitle getter returns Resources.WizardStepHeading. Which Resources class that unqualified name means depends on the namespace the file sits in, SourceCode.WebDesigner.DesignerPlugin.General.SmartObjectsWizard, and on its using directives. The same pattern shows up elsewhere. The filter control and ProcessRightsControl also use a bare Resources. The URL control uses Controls.Resources, and the document library client uses Properties.Resources. Since the strings are being consolidated into General.Resources, a bare name is ambiguous, and it could bind to the wrong class or stop compiling once the per-folder classes go away.

I'll qualify both references as General.Resources. General is an enclosing namespace, so that name resolves the same way from every sub-namespace. I'm choosing this over adding another using directive, because that could collide with other Resources types. I still need to check that General.Resources defines SOWizardPage1Heading and WizardStepHeading. The project should build cleanly, and the wizard heading and step title should still show the expected text.